Scene contexts built on the shared context-view base can only hook into binding setup through the binding-mapping step. Nothing lets them act after every binding is mapped but before views that woke early get their mediators. Subclasses such as the main-data context need that point. They use it to finish setup that depends on complete bindings before any mediator is created.

Today ContextViewBase builds an inner context on Awake. That context's mapBindings override forwards to the owner's public virtual MapBindings. The inner context then hands mediators to views that awoke meanwhile and calls Launch. The component side offers no hook between "bindings are mapped" and "views are mediated". A subclass that wants work to run only after its whole binding chain, base calls included, has finished has nowhere to put it. It would have to cram that work at the end of MapBindings and hope no further subclass appends bindings after it.

I'll add a protected virtual PostBindings on the component, empty by default. The inner context will override its postBindings and forward to it, the same way mapBindings forwards today. I assume the framework calls postBindings after mapBindings and before mediation, which the summary comment will now state; that ordering still needs a look. It's protected, unlike MapBindings, since only subclasses should use it. MainDataContext is being split up and now keeps _firstContext as a field, so it can probably use this hook. A test should check that PostBindings runs once, after MapBindings, and before any early view receives its mediator.